In level20's unit setup, the second FootMan entry in the money and health coefficient tables is written with a pointless multiply by 1, unlike its neighbours. This is noise that makes tuning harder to read and invites doubt about whether a different multiplier was meant. The values should read plainly, with game balance left exactly as it is.

The tables MONEY_UNIT_COEFFICIENT and DIFFICULTY_UNIT_HEALTH_COEFFICIENT both treat index 1 as a second FootMan entry. Index 1 is set to 1 * 1 for money and 0.8f * 1 for health. Those expressions evaluate to the same values as index 0, 1 and 0.8f. The only effect of the trailing "* 1" is to make a reader wonder whether it is a hook for a per-variant multiplier. The comment above the block asks that each money/health pair be kept in step when tuning, so the two entries need to read cleanly side by side. I am dropping the multiplier and leaving only the literal.

This is a pure cleanup, so behaviour must not move. A float literal times the integer 1 gives the same value, and nothing else in these tables changes. I am deliberately not adding a named per-variant multiplier, which the current form might suggest, because no variant here uses one. Related levels have similar leftovers, such as redundant float casts on wave coefficients and an int cast on the tower array size, and those are being tidied in the same spirit. A check only needs to confirm that index 1 still equals 1 for money and 0.8f for health.